In the owl script `lechusa`, the locals in `Update` are called `component` and `vector`, which say nothing about what they hold. Give them descriptive names that match the convention used in the allosaurus script. Movement and animation must stay exactly as they are.

Right now `Update` fetches the CharacterController into a local called `component`. It turns local forward into world space and stores it in `vector`. Then, for either `soyBuhoEscenario` or `soyBuhoPresa`, it plays "Owl_Flying_Wing_Beat_Slow" and moves by 4 times that direction times `velocidadVuelo` times `Time.deltaTime`. The generic names make the movement line harder to read at a glance. I'm renaming them to `controller` and `forward` to match the names the allosaurus script is moving to, alongside its `right` and `up`.

This is a pure rename inside one method. Neither name collides with a field in the parts of the class I'm touching. I'm leaving the duplicated branches and the repeated `GetComponent<Animation>()` calls alone, because changing them would mean changing behaviour. A test, if one is written, should confirm that the owl still plays the same clip and moves the same distance per frame in both modes.